The field declarations in the level selection script are hard to read. The comments that say what each texture and sound is for sit in a detached block below the declarations, or several lines later after the blank lines. That leaves the reader to pair them up by position. In Start, one local has a needless explicit default initializer, and the grade read from PlayerPrefs sits in a one-letter variable. I want this tidied so each field's purpose and the grade's meaning are obvious at a glance, with no change in behaviour.

Right now the four textures bLocked, background, bBack and bMenu are declared first, followed by a run of bare comments ("locked", "background", "back", "menu") that only line up with them by order. The three AudioClips sLocked, sSelect and SMenu are the same, and there the explanatory comments have drifted past two blank lines to sit just above Start's "Use this for initialization" comment. I'm moving each comment onto the end of the line it describes and dropping the orphaned block. Declaration order, names and types stay as they are, so any inspector-assigned values stay bound.

In Start, getKey is declared as default(string). I'll make it a plain declaration, but only if every path assigns it before any read. The compiler's definite-assignment check will confirm that. If it complains, the initializer has to stay.

Then there's the grading logic. The local that holds PlayerPrefs.GetInt("级别 " + (i + 1), 0) is called a, and the nearby comment already calls it a grade. I'll rename it to stars, because the value decides between a star and non-star button. It's purely local, so only the three comparisons in that if/else chain need updating. The mapping itself doesn't move: 3 gives bOpen style 5, 2 gives 4, 1 gives 3, and anything else, including a missing key defaulting to 0, gives 0. I'm not touching the key mismatch the comment describes ("级别 " with the 1-based number versus "Level" with the 0-based index). Since nothing observable changes, the check is that the script still compiles and that a quick run shows the same button styles for saved grades 0 through 3.